The map tests drive controls in ways a player cannot. Buttons are fired by invoking their click events directly, so a button that is hidden or not interactable still responds. The language toggles are skipped entirely by calling the options handler by hand. As a result the tests cannot catch a level button that works while its panel is closed. They also miss a language change that is never logged, or two language toggles that stay on together. Clicks should go through the same path real pointer input takes. The tests should also check that the chosen language is still in place on the first screen after a restart.

Today the test helper `Click` takes a GameObject, gets its `Button` and calls `onClick.Invoke()`, then steps the engine. That fires every listener regardless of whether the button is active in the hierarchy or interactable. The language test is worse: it finds the `OptionsController` and calls `OnLanguageToggle` with a hand-built `BaseEventData` whose `selectedObject` is the toggle. So nothing about how the toggle itself is wired is exercised. If the real trigger never called the handler, or the two toggles weren't exclusive, the test would still pass.

I'll make `Click` go through `IPointerClickHandler.OnPointerClick` with a `PointerEventData` on the current event system. `Button`'s pointer-click handling probably checks that the control is active and interactable before invoking, so a hidden button becomes inert, as it would be for a player. The same helper then works for toggles, which also handle pointer clicks, so the language test can click `_spanishToggle` and `_englishToggle` like any other control. I prefer this to adding activity checks inside the test helper. The point is to rely on Unity's own gating rather than reimplement it.

That only means something if the scene wiring mirrors the real hierarchy. In the test scene, the level buttons are created as direct children of the MapController object, so hiding `levelPanel` doesn't hide them. I'm reparenting them, together with a `levelTitle` text, under a `levelPanel` image, and wiring `_levelPanel` and `_levelTitle` onto the controller. Every lookup in the tests then needs the `levelPanel/` prefix: the practice-mode level click, the title and label assertions, and the new journey check. In the journey test, after clicking the Ferryboat puzzle I'll click `levelPanel/Level 0`. The panel should be hidden on the journey, so `ModuleIsLoading` must stay false. That pins down the edge case the old direct invoke could never catch.

For the language toggles, the options wiring needs a `ToggleGroup` and toggles that react to a click, not to a value change the code makes. That matters because the controller probably flips `isOn` itself when restoring saved settings, and that must not re-enter `OnLanguageToggle`. So the English and Spanish toggles become `ToggleExtended` in the shared group. Their click listener selects the toggle in the event system and then calls `OnLanguageToggle` with the current selected object, which mirrors how their event triggers behave. Sound, music, captions and debug keep their `onValueChanged` wiring.

The tests should then pin down observable effects, not just the strings. After clicking Spanish, there should be exactly one logged `CHANGE_LANGUAGE` event with `currentLanguage` equal to `SPANISH`, and `_englishToggle` should be off. The reverse holds after clicking English, with `_spanishToggle` off. The existing checks on translated titles, labels and captions stay as they are. `Single()` also guards against the handler firing twice for one click.

Finally, the restart half currently jumps straight to the map from the HUD. I want to wait for `CreatorController` and open help via `HUDController.Instance.OnHelp()`. Then I read the help box's `_headerText` through the `Field` helper and expect "Isla Zoombini", which proves the persisted language reaches the first screen and not only the map. Then I click the help box's first button, probably to dismiss it, before opening the map. That needs `System.Collections.Generic` for the `List<Button>` field type.